In the service-contract item screen, instalment billing authorisation can be changed on any instalment. "Authorise" and "unauthorise" overwrite the status even when the instalment is already invoiced, settled or cancelled. Unauthorise also works while the screen is in view-only mode. Both actions should leave invoiced, settled and cancelled instalments untouched, tell the user why with a short message, and do nothing in view-only mode. That matches how cancel and delete already behave. Separately, when loading the ISS and NBS service lookups fails, the lists should still notify their grids afterwards rather than stay silent.

Right now AutorizaFaturamento returns early when ModoConsulta is set. Otherwise it writes "Faturamento autorizado" straight into Item.Parcelas[indice].Situacao. DesautorizaFaturamento skips even the ModoConsulta check; a doc comment says so outright. It unconditionally writes "Aguardando autorização". So a "Faturado", "Compensado" or "Cancelado" instalment can be pushed back into the authorisation flow, and a read-only screen can still change data. That is the bug.

I'll add the ModoConsulta guard to DesautorizaFaturamento and drop the comment that documents its absence. Then, in both methods, I'll read the instalment once and switch on its Situacao. The three terminal states each get a view.showInfo message naming the state and the refused action: "Parcela já faturada. Autorização não permitida!" and the matching Desautorização variants. Every other state falls through to the assignment. The existing catch for ArgumentOutOfRangeException stays around it, so bad indices behave as before. I prefer explicit cases with distinct messages over a single "cannot change" check. The user learns the reason, and it mirrors the per-state wording the cancel/delete actions seem to use, though I should check their text for consistency. Authorising an already-authorised instalment, or unauthorising an awaiting one, is harmless and stays allowed.

The lookup loaders for ServicosISS and ServicosNbs switch RaiseListChangedEvents back on and call ResetBindings only at the end of the try. If the cache enumeration throws, the catch shows the error but the list is left with notifications off, and the grid never refreshes. Moving those two calls into the finally fixes that. The same pattern shows up in other view models, so this file should follow suit.

Tests should pin down that, in consultation mode, neither action changes any status. In edit mode, running unauthorise over all five sample states leaves the first three unchanged and sets the rest to "Aguardando autorização". Running authorise afterwards gives "Faturamento autorizado" for the last two. The messages should appear exactly in order, three for unauthorise and then three for authorise. The existing test name should grow to cover authorisation.